If the selected room changes while the character selector is mid-slide, the selector's record of which room it is on stays on the old room after the slide finishes. It should take up the room actually shown as soon as the slide ends, so the next switch starts from the right place.

Right now `m_selectedBefore` is copied from `m_selectedRoom` only while `m_switchAnimStarted` is false. That is deliberate: while a slide runs, a room change must not redirect the half-finished move. When the slide completes, the code clears `m_switchAnimStarted`, zeroes `m_animTime` and sets `m_currDirection` to `eNone`. It leaves `m_selectedBefore` alone. It is only refreshed the next time the guarded copy runs. Until then, anything reading it sees the room the slide started from, not the room now on screen. Depending on update order, that is probably enough to compare the rooms wrongly and pick a wrong direction or start a spurious slide.

I am not loosening the guard, because it is what protects the running animation. Instead, I assign `m_selectedBefore = m_selectedRoom` at the slide-end reset, next to the other fields being cleared, and extend the comment to say so. The main edge case is a room change during a slide. After the slide ends, `m_selectedBefore` should equal the current room immediately, and the next room change should slide in the correct direction from there. A test should also confirm that a change mid-slide still does not alter the running move.